When a channel rule fires, its message fills the DateTime marker with the moment the message is built, not the time of the reading that crossed the threshold. Cloud data can arrive minutes or hours after it was measured, so the alert shows a misleading time. The marker should show the time of the same reading whose value the message reports: local time when the station uses daylight saving, standard time otherwise. Also, the SMS notification type should follow the project's normal casing (Sms) everywhere it is used.

Right now ChnlMsgRuleDataControl.MsgBody replaces the DateTime marker with DateTime.Now.ToString(MomentFormat). Where the rules are evaluated, each record is checked against every rule. When Rule.RuleEnabled and Rule.IsMet(Value) hold, the loop sets IsTriggered and records TriggeringValue, but it keeps no timestamp. So the value in the message comes from a real reading, while the time comes from the clock at send time. The two can disagree badly when the cloud batch is old or when CheckData runs late.

The fix I want is to store the reading's time on the rule at the same point where the value is captured. I'm adding a TriggeringTime property to ChnlMsgRuleDataControl, next to Threshold and DataCategory. The evaluation loop assigns Rule.TriggeringTime = Time in the branch that sets IsTriggered. MsgBody then formats TriggeringTime instead of DateTime.Now. That loop already works with a Time value for the record, and it probably picks LocalTime or StandardTime based on the daylight-saving flag given to CheckData. I still need to confirm that the choice happens there and not after the fact.

Another option is to pass the time into MsgBody as an argument. But MsgBody is called from the dispatch code and from tests with a fixed (station, alias, formatter) shape, and the time belongs with the trigger state, just as IsTriggered and the value do. Keeping it on the rule means every caller gets the right time without changing any call site.

The edge cases that matter are ordering and repeated runs. The cloud gives records newest first, and CheckData pushes them oldest first, so with several crossings in a batch the last assignment wins. That is the latest crossing reading, the same one whose value ends up in TriggeringValue, so the time and value stay paired. Because the field is overwritten on each crossing, a second CheckData call with the other daylight-saving setting has to replace the earlier time, not keep it. A rule that never fires keeps the default DateTime. That should only matter if something builds a message for an untriggered rule, which I'd want to rule out.

Separately, the enum member MsgNotifyType.SMS becomes Sms. Every reference has to follow: the wizard's OK branch and its check switch, the radio-button dialog in both directions, and both switch cases in the dispatch code. MessageJobType.SMS is a different enum and I'm leaving it alone. I should also check how NotifyType is persisted. If it is stored as a number the rename costs nothing, but if it is stored by name, existing rows would no longer parse.

The test should pin down real behaviour, not just a substring. I'll give the Hot rule a message template of the field name plus " at " plus the DateTime marker. Then I feed three readings, newest first, with local time one hour ahead of standard: 29.0, 31.25 and 30.5, spaced five minutes apart going back from a fixed standard time. Both 30.5 and 31.25 cross the threshold of 30, and 31.25 is the later one. Running CheckData with daylight saving on and then off on the same rule set, the body must read exactly "31.3 C at 2026-07-01 10:50:00" and then "09:50:00". Humid must stay untriggered, and the unknown CH9 field must be skipped. The existing tests that use SMS just switch to Sms.